The bank and branch lists the program relies on can't be refreshed from inside the main window. A user who knows a bank has closed, been renamed, or opened branches has no way to pull the current lists from the bank's server. A new installation is even worse off: it starts with no bank or branch data, and nothing prompts the user to fetch it. I want a way to refresh those lists on demand from the settings area of the main window. I also want the refresh to run automatically after the first login when it has never been done. The data is only useful if it is current.

Today the main form's designer code builds a MenuPanel holding a single group box, groupAyarlar ("Ayarlar"). That box is 60 pixels tall and contains one button, btnProgramBilgileri, at (8, 20) with tab index 0. Nothing in the main window starts a bank or branch update. The update logic lives elsewhere, in UpdatePRITANEX, and it reads its server addresses from fixed PritanexSettings fields rather than from the stored Ayarlar. That is part of why the refresh is being moved to the settings.

On the layout side, I want a second button in the same group box, "Banka/Şube Güncelle", with the _28 resource image, aligned the same way as the existing button. I put it first: it takes the (8, 20) slot and tab index 0. btnProgramBilgileri moves down to (8, 55) and tab index 1. Each button is 30 pixels tall, so the group box grows to a height of 95 to fit the second row. I'm keeping the button inside groupAyarlar instead of adding a new group, because the refresh is a maintenance action just like program info, and the box is docked to the top, so everything below it simply shifts down. The field declaration and the Click wiring to btnUpdatePritanex_Click also go in the designer file.

The handler itself belongs in the form's code-behind. Clicking it opens the update screen in IcerikPanel without forcing it, so the menu stays usable. After a successful login, if ProgramCache has no "LastDataUpdate" value, the same screen opens in forced mode with MenuPanel disabled. When the update finishes, the code records today's date on success, or shows the message on failure. It then re-enables the menu and closes the screen through BeginInvoke, because the screen may still be loading when it reports back. The UpdatePRITANEX calls need to read KEY_URL_TEST and KEY_URL_UPDATE from Data.Ayarlar, loading the settings if they are null, so that a test can point them at a local stub.

Tests should cover three cases. First, a successful update against the stub server: closed banks are marked inactive, renamed banks and branches take their new names, and the PRITANEX bank stays flagged. Second, an unreachable server leaves the existing lists untouched and every call reports something other than ACTION_COMPLETED. Third, the first login with an empty "LastDataUpdate" opens the update screen and stores the date afterward. I'd also check by hand that the two buttons no longer overlap and that tabbing reaches the update button first.